When the environment service reinitialises its sky managers, ceiling changes reported by the camera perception controller still go to the old, discarded ceiling manager. The new manager never hears about them, so the sky ceiling stops following the camera. Separately, teardown can fail with a null reference when the main vehicle has no perception controller. Both should just work.

In the reinit path, _enviroSkyModifierManager and _enviroSkyCeilingManager are replaced with fresh instances. The existing comment admits that the camera handler stays bound to the old ceiling manager. That means _cameraPerceptionController.OnCeilingChanged keeps invoking the stale instance and may keep it alive. The fix is to unsubscribe the old manager's OnCeilingChanged before creating the new instances, then subscribe the new one afterwards. Both steps are guarded by a null check on _cameraPerceptionController, since the camera may not be ready yet. I'm rebinding rather than keeping the old ceiling manager, because the comment says recreating the managers drops the tracked preset. The comment should now say the handler is moved.

In the shutdown path, the code checks that MainVehicle is non-null but then dereferences PerceptionController without checking it. I'll add a null check on PerceptionController before unsubscribing. A test should confirm that after reinit, a ceiling change from the camera controller reaches only the new manager. It should also confirm that teardown with a vehicle lacking a perception controller does not throw.